In pumpkin mode the results screen never finishes counting up the score. The neutralized-block tally never advances, so the screen does not move on to the coins stage. Also, the hut is not refreshed after a new top score is saved. The pumpkin results should count the broken blocks and then carry on, and the hut should reflect the new top score.

In the results state machine, the pumpkin branch of the score-counting step is empty, while the other modes step iCurentScores and check iShowCounter against a target. With nothing there, pumpkin mode never reaches its target, so en_ResultsShow stays stuck and SHOW_PREPARE_COINS is never reached. I'll copy the pattern the other branch uses. Add iShowCountStep to iCurentScores each tick. Once iShowCounter goes past iNeiNeutralizeBlocks, clamp the display to iStartScores + iNeiNeutralizeBlocks and set the counter to that limit, so an overshooting step can't leave an odd total. Then move to the coins state. I should check that iShowCounter is still incremented elsewhere in this state, because this code only compares it.

Separately, the place that saves a new top score already updates TopScoreLabel and calls GameBarManager.UpdateTopScores. I'll also raise GameParameter.instace.iUpdateHut so the hut picks up the change. Probably something elsewhere reads and clears that flag, and I'll confirm that. The block counter feeding this screen must count each break once; the related test pins that two hits in one frame add one to iNeiNeutralizeBlocks.